In the daily task screen, two methods are hard to read because their locals carry numbered names. The energy window check compares the current time against configs called `getEnergyConfig`, `getEnergyConfig2` and `getEnergyConfig3`. The task sort comparator works on tasks called `taskByID` and `taskByID2`. A reader has to trace each name back to its declaration to learn which meal window or which side of the comparison it means. Please give these locals names that say what they hold, and keep behaviour exactly the same. This is part of a wider naming cleanup across the UI screens.

`GetEnergyAddStatus` fetches three `QMGetEnergyConfig` entries from `GetEnergyConfigMgr`, for `DAILY_GET_ENERGY_TYPE_0`, `_1` and `_3`. It then walks a chain of time comparisons on `currentSecond`. Apart from the first branch, which returns `(true, true)`, each chain branch is either a gap between windows, which returns `(false, false)`, or a window itself. Inside a window the result depends on the player's go-times counter. Type 0 pairs with `GetDailyEnergyMorningGoTimes`, type 1 with `GetDailyEnergyNoonGoTimes`, and type 3 with `GetDailyEnergyEveningGoTimes`. The existing comment already says the windows fall in the order type 0, type 1, type 3 after the new-day point. The meaning is there, but the locals hide it. `getEnergyConfig2` next to a call to the noon counter forces the reader to cross-check every time.

I'll name them `morningConfig`, `noonConfig` and `eveningConfig`, taken from the counters each window checks. I could name them after the enum values instead, but `type3Config` just moves the numbering problem around, and the gap from type 1 to type 3 would look like a typo. The counter names are what the branches actually depend on, so they are the better anchor. The enum arguments stay in the calls, so the mapping is still written down once.

`CompareTaskConfig` looks up a `DailyTaskInfo` for `left.iTaskId` and `right.iTaskId` and orders them in a fixed way. A completed task whose reward has not been taken sorts first. A completed task whose reward has been taken sorts last. Everything else falls through to the rest of the method. The conditions are long and symmetric. With `taskByID` and `taskByID2` it is easy to lose track of which side is which and misread a `-1` as a `1`. Renaming them to `leftTask` and `rightTask` matches the `left` and `right` parameters, so each sign can be checked at a glance.

This is a pure rename. No comparison operator, bound or returned tuple changes. Every window still uses an inclusive `>=`/`<=` on `iStartTime`/`iEndTime`. The gaps still use a strict `>` after the previous end and `<` before the next start. The comparator's null checks stay where they are. The one risk is a name clash. `DailyTaskScreen` is a partial class, so a field or another local called `morningConfig`, `leftTask` or similar could be shadowed, or could collide inside these methods. I still need to check the other parts of the class and the full method bodies before settling on the names. The compiler will catch a duplicate local but not a field being shadowed.

Nothing outside these two methods refers to the locals, so no callers change. The same kind of numbered-name cleanup is going through other screens in the same batch. I'll keep the naming style consistent with that: describe what the value is, not where it sits in a sequence.

A test should pin down the current behaviour so the rename can be shown to be neutral. For `GetEnergyAddStatus`, that means times exactly at each window's start and end, one second past each end, inside each gap, and the evening window with the counter at zero and at non-zero. Among the windows, the evening window is the only branch where the second flag can be true. For `CompareTaskConfig`, it means pairs covering null, incomplete, completed-unclaimed and completed-claimed on each side, so the sign for every branch is fixed and any swapped name would show up.